The property picker forms in BellaTra still use the old Torlafen prefix. This applies to the searchable picker, the Ex variant and the plain picker. They also still import the TorlafenCore namespace. The core library and its types now carry the Alfa prefix, and other consumers such as the PrideRen class property selector move with them. These forms must build against AlfaCore, and their own public class names should follow the same Alfa naming so callers can find them consistently. The pickers must keep working exactly as before: the search, filtering, drag-and-drop selection, context menus and reordering.

Today the searchable picker imports TorlafenCore and is declared as TorlafenPropertyPickerWithSearch. Every core type it touches carries the Torlafen prefix: the model source, the class, the property and query-property types, the query-property array, the filter, the menu toolbar, the uni-entry, the menu manager, the context menu and the image utilities. The core library has moved to AlfaCore with Alfa-prefixed types, so this file no longer resolves. The fix is a mechanical, prefix-only rename. I am not changing any logic. The search threshold stays at minClassCountForSearch and minSearchTextLength, both 3. The REFSTR and MANDATEMASK ordering, the filter calls and the Up, Down and Delete enablers all stay as they are.

I am also renaming the form itself to AlfaPropertyPickerWithSearch instead of keeping the old class name over new types. Otherwise the BellaTra pickers would mix two naming schemes. The sibling pickers, TorlafenPropertyPickerEx and TorlafenPropertyPicker, are getting the same treatment. Renaming the public class means every caller that constructs one of the three constructor overloads has to change. Those callers probably sit in other files of this change, but I still need to search the solution for remaining Torlafen references.

Some spots are more than plain identifiers. InitializeComponent builds a ComponentResourceManager from typeof the form, and the resource lookup is keyed by the type's name. So the matching resource file for the form probably has to be renamed or have its manifest name adjusted, otherwise loading the image list will fail at runtime. That still needs a look in the project file. The form's Name string "TorlafenPropertyPickerWithSearch" is designer-visible, so I will update it to the new class name to keep it in step.

Drag-and-drop is another spot. The tree's mouse handler packs a List of query properties, and lbSelection's DragEnter and DragDrop check GetDataPresent against typeof(List<...>). The data format comes from the type, so source and target must use the same renamed type. Both sides are in this file, so renaming them together keeps them matched. A drag from another window still built on the old types would stop being accepted. The casts in OnSelectPath and the `is` checks on node tags also have to use the new query-property and class types. Otherwise the tags set in the tree-building code would never match.

Some comments still name the old types. One is the DragEnter remark about a List of TorlafenQueryProperty, and the Ex picker's summary and closing-brace comments are others. They do not affect the build, but they will be stale. I will update them when I touch those lines or leave a note to sweep them.

Testing is mostly about proving nothing else moved. The solution should build with no Torlafen identifiers left in code. Opening the searchable picker should load its image list without a resource exception. With more than three classes the search panel should appear, and typing three characters should filter the tree. With three or fewer classes the search panel should stay hidden. A property dragged from the tree should be accepted by the selection list and show up in Selection. The context menu's Select and Collapse All entries should still work, and Up, Down and Delete should still respect their enablers.